Some parameter and local names across the codebase no longer say what they hold, which makes the code harder to read. In the NPC builder, Build and BuildWithDefault take their first argument under the name `name`. I want each of these renamed to describe its actual role, with no change in behaviour.

Build and BuildWithDefault both take an `in string name` first argument, and neither body uses it. Build creates an NpcCreateInfo from the prefab, entity, exterior, npc and behaviourId and hands it to Game.WorldCreator.AddCreater. BuildWithDefault does the same after loading the prefab from GameConfig.DefaultModelPath. The argument probably carries the resource path the NPC was requested with, so `path` describes it better than `name`. The same cleanup touches other files: the async loader's `loadT` becomes `loadTask`, and the pool's `autoCreate` becomes `autoCreateSize` to match its doc text.

I'm only renaming, not removing the unused argument. Dropping it would change every caller's signature, and a parameter name in a private method doesn't affect callers unless they pass it by name. I should still grep for named-argument uses of `name:`. For the public GetObjectFromPool, any caller using `autoCreate:` as a named argument must be updated too. Nothing behavioural changes, so existing tests should pass unchanged and a successful compile is the main check.